Silent uninstall through the installer UI does not work reliably. It fires detect, plan, apply and quit straight away without waiting for each step to finish, and it always exits with 0. The uninstall should run each step only after the previous one completes, stop on a failure, and report the real result as the exit code.

Right now UninstallApplication calls Engine.Detect, Engine.Plan(LaunchAction.Uninstall), Engine.Apply(IntPtr.Zero) and Engine.Quit(0) one after another. These engine calls are probably asynchronous and finish through the DetectComplete, PlanComplete and ApplyComplete events. If so, plan is requested before detect has finished, apply before plan, and quit can arrive before anything has been removed. The hard-coded 0 also hides any failure from whoever ran the uninstall. The comment in Run promises a quit "with 0", which is exactly the wrong behaviour, so I'll reword it to say the process quits with the result.

My fix is to chain the steps through the completion events. I subscribe first and then call only Engine.Detect. When detect completes with a negative status, I quit with that status; otherwise I plan. Plan failure is handled the same way; otherwise I apply with a zero window handle. When apply completes, I quit with its status. A negative status is the failure signal here. A test should check three things: a failing detect or plan never reaches the next step and exits with that status, apply starts only after PlanComplete, and the exit code matches the apply status.